The generated TALRETRA classes tag their ID attribute and SHORT-NAME element with the conversion-type member `Conversions.ConversionType.CTString`. That name no longer matches what the runtime library uses for string conversions. Sibling generated classes use the `type_string` form. These attributes need to reference the current member so the file builds consistently with the rest of the generated code.

Right now the ID property's AttributeInfoPrimitive and the SHORT_NAME property's ElementInfoSeqPrimMnd both pass `Conversions.ConversionType.CTString` as the conversion type. The `fx` classes that change alongside this one move from `STRING` to `type_string`, from `UNSIGNEDLONG` to `ui8`, and from upper-case whitespace rules like `COLLAPSE` and `PRESERVE` to `Collapse` and `Preserve`. So the runtime's enum naming has moved to this scheme, and `CTString` probably no longer exists, or at least no longer matches. This file already writes `WhitespaceRule.Collapse` and `WhitespaceRule.Preserve`, so the only thing out of step here is the conversion-type name.

I'll swap `CTString` for `type_string` in both attributes. Every other argument stays as it is: names, namespace, pattern `[a-zA-Z0-9_]+`, maximum length 128, and whitespace rule. Aliasing the old name in the runtime would hide the drift instead of fixing it. Other TALRETRA files probably use `CTString` or other old-style members too, and they still need a look. A build of the project pins this down. A round-trip test that reads and writes ID and SHORT-NAME should confirm string handling is unchanged.